The USB enumeration code in the DeviceIO namespace is hard to read and review. A public hub counter has a name that says nothing about what it counts. The port loop uses a throwaway index name. A local holding the driver key is named as if it were a device description. One SetupDiGetClassDevs call passes bare numbers instead of the named flags used elsewhere. The callers that parse VID/PID from instance ids use cryptic single-letter names too. I want clear, meaningful names throughout with no change in behaviour, so that future fixes to hub and port matching are safer to make.

Right now EnumUsbHub declares hDevInfo as IntPtr.Zero and assigns it on the next statement. It bumps a public static uint called x2_cnt each time a hub is accepted. The doc comment says it counts every hub opened across all calls and is never reset, so the field works as a running total. The name gives no hint of that. I want to rename it to opened_hub_count. Because the field is public and static, I still need to search the whole project for any other reader of x2_cnt and update it, or the build breaks. The declaration and the assignment of hDevInfo can also be merged into one initialised statement, since nothing in between uses the zero value.

In EnumUsbDevice the port loop runs from 1 to hub_infos[i].port_num inclusive with an index called i2. The comment already explains that ports are numbered from 1. That index feeds conn_info.ConnectionIndex, driver_keyname.ConnectionIndex and dev_info.portIdx, so calling it portIndex makes each of those assignments read correctly. The outer i stays as it is, because it really is the hub's position in hub_infos and is stored as hubIdx.

The second pass opens a device-info set with flags written as 2 + 4. I want to express these as DIGCF_PRESENT | DIGCF_ALLCLASSES. DIGCF_PRESENT is already used unqualified in EnumUsbHub. I need to confirm that DIGCF_ALLCLASSES is defined in the same scope with value 4 and DIGCF_PRESENT with value 2. If either value differed, the flags would change and the enumeration would silently change with them, so I check this before anything else. Using OR rather than + is the usual way to combine bit flags, and it gives the same result here because the bits do not overlap. Inside that loop, the string filled from SPDRP_DRIVER is called deviceDesc, but it holds the driver key and is compared against usb_dev_info_list[j].driverKey. Naming it driverKey makes the comparison obviously like-for-like. The non-empty guard and the rule that every entry sharing the key gets filled both stay exactly as they are.

One small cleanup belongs in the timeout check in the wait loop. Dividing (double)sw.ElapsedTicks by (double)Stopwatch.Frequency casts the frequency needlessly, because a double divided by a long is already floating-point division. I drop only the second cast and keep the first, since removing both would turn the expression into integer division and change when the timeout fires.

The two callers that build usb_port_device_info from usbdevs follow the same pattern. They split the instance id on backslash and then split the second segment on underscore. One uses o, p1, vid_pid, _vid_pid and _p1, where vid_pid confusingly holds the backslash parts. The other uses strs and vpid. I want both to use port_dev, id_parts and vid_pid_parts, so the two copies read alike and the comments about "USB\VID_1234&PID_5678\X" match the variable names. The indexing, the Substring(0, 4) on the vendor part and the IndexOutOfRange behaviour for short ids all remain untouched.

Because nothing should change at runtime, a test should pin down the current outputs. For a fixed set of hubs, opened_hub_count should grow by the number of hubs accepted and keep growing across repeated calls. portIdx values should start at 1. Devices should be matched to usb_devs only on a non-empty, equal driver key. An instance id like the documented example should still parse to vendor 1234 and product 5678, and a malformed id should still throw.